When the camera capability value is read from the registry, the PTZ, Focus and dome bits are checked against bare hex literals, and one check uses `value` while the other two use a redundant `bitMask` copy. This happens in two separate places. It should be clear that each check corresponds to a `CameraType` flag, and the copy should go away. This is cleanup only: the flags a given registry value turns on must stay exactly as they are now.

In two places the code parses an integer from the registry fields (index 2 in one spot, index 4 in the other). When the value is non-negative, it tests three bits and ORs the matching `CameraType` flag into `CamType`. The PTZ test masks `value` with 0x1. The Focus and dome tests mask a local `bitMask` with 0x2 and 0x4, and `bitMask` is just a copy of `value`. So the copy adds nothing, and the literals repeat information that probably already lives in the `CameraType` enum. If that enum's values drift from these literals, the parsing could silently set the wrong flag. I'll remove `bitMask` and mask `value` with `(int)CameraType.SupportPTZ`, `(int)CameraType.SupportFocus` and `(int)CameraType.SupportDome`. That ties each test to the flag it sets. This adds casts, unlike the other casting cleanups happening alongside it, which remove them.

One assumption needs checking: the enum members must really equal 0x1, 0x2 and 0x4, because the comments still document those registry bits. I'll look at the `CameraType` definition before relying on it. A broader rewrite, such as casting `value` straight to `CameraType` and masking, is possible. But I'll keep the three explicit tests, because that stays closest to the current behaviour for values with extra bits set. A test should feed 0, each single bit, 7, and a value with a higher bit set into both parsing paths, and confirm that `CamType` gets the same flags as before.